The flat solar plant tools, including the remove-module tool, no longer fit the host's current tool framework. The plugin should build and behave as before against it. The remove-module tool should still open on top of the active tool without ending it, and stay active after each click, whether or not a module was removed. Area detection under the cursor should keep working for flat 3D areas.

ToolRemoveModule passes ExclusiveMode.DoNotKillFormerTool to its base constructor, so it runs on top of the tool that was active before it. Its click handler returns Result.Idle on the early exit, when area is null or gridIndex is not valid, and again after the update bracket finishes. cursorModifyObject finds the area with viewMap.ObjectUnderCursor using SolarPlants.GlobalHin. The host now names these things differently. The nesting mode is ExclusiveMode.Nestable and the "keep the tool running" result is Result.GoOn. Sibling tools such as ToolRemoveAreaHole and ToolSetGrid move the same way, and they map their finished state to Result.Done.

I'll map the names one to one and keep the behaviour. The click should still return GoOn on both paths, so the user can remove several modules in a row. I won't switch the success path to Done, because that would probably end the tool after one removal. The InitializeUpdate and FinalizeUpdate bracket stays as it is. For detection, I'll pass SolarPlants.Flat3DDetectionArgs. I should still check that it finds BaseSolarArea objects the way GlobalHin did. A test should pin down three things. The tool stays active after a valid click and after a click with nothing under the cursor. It does not kill the former tool. The cursor still resolves a flat area and a valid grid field.